Looking up user-facing text in the HRM UI is inconsistent. The message manager is reached through three different method names: Translate, LoadMessage and GetMessage. The resource manager is read through GetString, a name that says nothing about localization and is easy to mix up with ordinary string helpers. Anyone writing or reviewing a form has to guess which call applies and whether the variants behave differently. Every form should use one clear, localization-named lookup on each manager. The messages users see, including the Recruitment round dialogs, must not change.

Right now the Recruitment round form reads its texts two ways. Permission failures and the create-success message go through ResourceManager.GetString with the "garreriaMessageString" category and a key such as "strCannotAccessLabelDepartment" or "StrCreateItemSucessFull". The delete paths go through MsgManager.Translate with keys like "LblCompleted", "LblDeleteSucess" and "LblCannotDelete". Elsewhere in the HRM UI the same MsgManager is called through LoadMessage in a TimeKeeping form and GetMessage in HR and TimeKeeping forms. So one manager is reached under three names, with no visible reason for the split.

Nothing visible in the call sites shows any difference in what the calls do. That is the need here. I want a single name on each manager that says it returns localized text: GetLocalizedText on the resource manager and Localize on the message manager. Every call site then reads the same way. I'm renaming call sites rather than keeping GetString and the three message aliases as wrappers next to new names. Wrappers would leave four spellings in circulation, and new code would keep picking them at random. I still need to check whether Translate, LoadMessage and GetMessage really share one implementation. If any of them does extra work, such as a different fallback when a key is missing, collapsing them onto Localize would quietly change what users see. That difference would have to be carried into Localize or kept explicit.

In this form the edits are mechanical and leave the flow alone. The permission-denied branches still revert the picker: dateStart.DateTime.EditValue goes back to fromdate.Date, and dateEnd.DateTime.EditValue goes back to todate.Date. The create path still calls LoadData on the round when strErrorMsg is empty. The delete-all path still reloads DataObject whether or not DeleteAllRound succeeds. One case to watch is the "DELSTART" branch. There the whole result string is passed to the message lookup as a key, not a fixed identifier. Localize has to handle that input exactly as Translate did, whether that means finding a matching entry or returning the text unchanged.

The resource-manager calls take two arguments, and callers don't all use them the same way. Here the pair is a category plus a key. In an HR form the call is GetString("Open_File", "Do you want to open the file?"), where the second argument looks like literal fallback text. In a TimeKeeping form both arguments come from StringTable.Get. GetLocalizedText must keep the exact meaning and order of those two arguments, or some prompts will show the wrong text.

This change can't stop at this file. Every form that calls GetString on the resource manager, or Translate, LoadMessage or GetMessage on the message manager, has to move over together, including forms beyond the HR and TimeKeeping ones I already know about. The manager classes themselves need a look. The new names either have to exist there already or be introduced, and the old ones should only be retired once nothing calls them. A project-wide search for the old names is the final check.

A test should pin down that, for a fixed set of keys, the text returned under the new names matches what the old names returned. That set should cover a message-manager key like "LblCompleted", a category/key pair like "garreriaMessageString"/"strCannotAccessLabelDepartment", an unknown key, and a raw "DELSTART…" string. A form-level check should confirm that a permission failure on the start date still shows the error and restores the previous date.